Brother printer models are identified by the bare numbers 4 and 5 for PrinterId across many files. That makes the checks hard to read and easy to get wrong. I want each comparison to name the model it means, the 2-inch or the 4-inch Brother, with no change in behaviour.

Right now GetPrinterDpi copies the printer into an unused-looking local `s` and checks `s.PrinterId == 5` next to `printer.PrinterType`. GetPrinterType makes the same pointless `var s = printer` alias and never reads it. The magic 5 means the 4-inch Brother, and 4 means the 2-inch one. The same literals turn up in the file-name selection, media-settings commands, image choice, min/max ranges and the label templates. A named set of values for these sizes, cast to int at each comparison, keeps the existing int PrinterId field untouched and avoids changing the model or stored data. Where I see a leftover such as a ternary with identical branches for RebootCommand.bin, or `? true : false`, I tidy it too.

Behaviour must not change. The enum members have to equal 4 and 5 exactly, or every Brother check will silently fall through to the paths meant for other ids. A test should pin down that Brother with PrinterId 5 still returns PrinterDpi.Brother4Inches, and that other ids do not.